When switching pages in the view, the code that hides the old page, shows the new one and gives it focus hands these helpers a raw int read from the view's current-page slot. It does not pass a window pointer. Those calls should pass the stored page as a proper CWnd pointer, so the page-switch code type-checks consistently with the rest of the window helpers.

The view keeps its current page at offset 304. Elsewhere the same value is already cast to CWnd* when passed to gln. But the calls to kcc, which appears to swap style bits 268435456 and 134217728 to hide or show a page, and to kcd, which appears to focus it, still receive the bare int. This is probably because kcc and kcd now take a CWnd* parameter, so the int arguments no longer fit. Another file makes the same adjustment to jyz calls, casting ints to CWnd*. That fits a broader move of these window helpers to typed pointers.

The simplest fix is to cast at each call site, the way gln already is. I won't widen the helpers back to accept int, because that would undo the typing. The behaviour stays the same: the same value reaches the same helpers, in the same order. I should look for any other kcc or kcd callers in the project that still pass ints. A test should check that switching pages still leaves only the new page visible, and that focus goes to the page when the focused control has style bit 65536 set.